When the program restarts itself elevated, arguments that end in a backslash or have backslashes before a quote arrive changed. For example, a folder path like C:\dir\ swallows the closing quote and merges with the next argument. The relaunched process should receive exactly the arguments the first one got.

The relaunch rebuilds a command line from Environment.GetCommandLineArgs, skipping the first entry. It wraps each argument in quotes and only turns each quote into \". Windows splits the command line by its own rules. A run of backslashes directly before a quote is halved, and an odd count escapes the quote. So a trailing backslash escapes the closing quote I add, and an argument with a backslash before an inner quote loses that quote. Backslashes anywhere else are taken literally, which is why the current code seems to work for most paths.

I'll use two regex passes, which means importing System.Text.RegularExpressions. The first doubles any backslash run before a quote and then escapes the quote. The second doubles the backslashes at the end of the argument, so the closing quote stays unescaped. Other backslashes stay as they are.

An empty argument still becomes "". A test should round-trip these cases through the Windows argument parser:
- C:\dir\
- a\"b
- a\\b
- a plain path with spaces